The form with the shtGenkaShokyaku sheet does not build cleanly. Where it tells the sheet to leave the current cell, the short `KeyAction.ExitCell` name does not reliably resolve to the ElTabelle enum. This happens on scroll and when the shurui and kouzou guides close. The form should compile and keep its behaviour: the open edit is committed before validation and before the guide result is written.

Today three places call shtGenkaShokyaku.KeyAction with the unqualified KeyAction.ExitCell: the scroll handling before Me.Validate, and the guiShurui and guiKouzou GuideClose handlers before they read ActivePosition. Inside this form, the bare name KeyAction probably binds to something other than the GrapeCity.Win.ElTabelle enum. It might be the sheet's KeyAction method, or another imported type with the same name; which one is unclear, so I will check the imports and the form's members. Either way, the compiler cannot read ExitCell as the enum value. Writing the full GrapeCity.Win.ElTabelle.KeyAction.ExitCell removes the ambiguity at each call. I prefer that to an import alias or reordering imports, which could quietly change how other names in the file resolve.

This belongs with a wider build-fix sweep across other forms: named control arrays in place of Me(i), property access without parentheses, and DataSet results. The sheet's runtime behaviour should stay the same. A test should confirm that the project compiles. It should also confirm that a cell edit in progress is still committed and validated against the column groups on screen before a scroll. When a guide closes, the code cell should be the active position and the chosen name should land one column to the right.